The method that loads saved oscilloscope settings is hard to follow because its locals are called num, array and num2. A reader cannot tell which holds the baud rate, which holds the per-channel codes, and what is passed to samplingPeriodChange. The comment above the ReadValue call also describes that second value as a "sampling value", which is probably wrong and misleads anyone changing sampling-period logic. I want the locals and that comment to say what each value really is. Behaviour must not change: same baud rate, same combo box selections, same panel visibility.

Right now the loader sets Start_pain to false, allocates Yunit, and declares three locals: an int num, an int array of four called array, and an int num2. It passes all four to userControl11.ReadValue by ref. When that returns true, num2 goes to modbus.BaudRate and num goes to samplingPeriodChange. Each array element is then used to switch the matching channel on or off, to set the matching channel combo box's SelectedIndex, to set c1 through c4, and to decide which radio buttons, labels, scale boxes and high/low buttons are visible. When it returns false, nothing happens and drawing stays paused.

The problem is readability. The names give no hint of meaning. The comment says ReadValue fills "the sampling value", but I believe the second out parameter is the count of channels that are on. That would also explain why samplingPeriodChange takes it: the sampling period depends on how many channels share the link. Before I rename anything I will read ReadValue and samplingPeriodChange to confirm this. I do not want to swap one misleading name for another. If the value turns out not to be a channel count, I pick a name that matches what it is.

My plan is to rename num to channel_count, array to channel_codes and num2 to baud_rate, and fix the sentence in the comment so it names the count of channels that are on. I considered leaving the names and only adding comments. I rejected that because the array is read in dozens of places, and a comment at the top does not help when reading one of the visibility branches far below. I also considered pulling the four near-identical channel blocks into a helper that loops over the channels. That would change structure, and the channels are not symmetric: channel 1 has the 1/3 label rule, and each later channel hides its predecessor on codes 2 or 4. So I keep the change to a pure rename.

The first edge case is name collisions. If the form already has fields or properties called channel_count, channel_codes or baud_rate, a local with the same name would shadow them silently. I need to check the class for those names before picking them. The second is missed references. Every occurrence of array must become channel_codes, including the CH1_SP to CH4_SP calls and the final block that sets each combo box again. A plain text replace on "array" is risky, so I rename with the IDE's symbol rename. That keeps other identifiers and comments untouched.

Nothing else needs to change, since these are locals and no signature changes. The remaining comments already describe codes by meaning rather than by variable name, so they stay valid: 0 is off, 20 and 21 show the high/low buttons, 1 and 3 hide the start label, 2 and 4 hide the previous channel. The only comment that needs editing is the one about what ReadValue fills.

Because behaviour should be identical, a test should load a known settings set and check the results. BaudRate should equal the saved value. samplingPeriodChange should receive the same argument as before. Each ChannelN_ComboBox.SelectedIndex should equal its saved code. The visibility of CH1_radioButton through CH4_radioButton, pb1 through pb4 and the io high/low buttons should match the code rules above. A second case should make ReadValue return false and check that nothing on the screen changes.